The column format entry type that the Excel writer's column collection returns has an unclear name, `zmoZ`. Its doc comment says it is a column format entry covering col1 through col2, with width, format index, hidden flag and outline level, but nothing in the name says so. Every caller that looks up or adds a column format, such as the COLINFO record writer and `SetColWidth`, has to carry that meaningless type around. The type should get a descriptive name that states what it is, with no change in behaviour. That makes the sheet column code easier to read and maintain.

Today `XlsColumnFormatCollection` keeps its items in `xN4bQ` and casts them to `zmoZ` in `GetColumnFormat`. The same type is returned by both `Add` overloads, by `ByColumn` and by `getItems`, and is used as a local in `ColWidth`. The class is a `zloZ` subclass built with the owning collection, and its comment describes it as a column format entry. Its name is the only thing here that says nothing. I'm renaming it to `XlsColumnFormat`, which matches the existing `XlsColumnFormatCollection` and `XlsSheetCollection` naming. I'm not adding a wrapper or alias. A plain rename keeps one type, so the casts in `GetColumnFormat` and in `Assign` stay valid.

This is purely a rename, and the logic stays exactly as it is. `Add(Col1, Col2, FormatIndex)` still throws `OZReportException("ersInvalidValue")` on out-of-range input before any item exists. `ByColumn` still matches only an entry whose `XYqbq()` and `X1qbq()` both equal `Col`, so a range that merely contains the column is still not returned. The `Assign` error text "Can only assign TColumnFormat" stays untouched. I leave the other unclear accessor names, such as `XYqbq`, `X1qbq` and `Xwxbq`, for separate work so this change stays mechanical.

Other code has to follow. That includes the class declaration and its constructor, the cast in `Assign`, the COLINFO loop in `z6pZ`, and `OZXLSWriter.SetColWidth`. Any other use of `zmoZ`, including reflection or string-based references, still needs a search. The check is that the project builds with no leftover references. Beyond that, a test should confirm the existing behaviour still holds. `SetColWidth` on a new column should create a single-column entry, a later `ByColumn` call should find it, and the written COLINFO col1, col2 and width values should stay unchanged.